The Excel import test deletes and re-creates supplier 'SUP1', renaming it to 'Tetap'. Other test classes, such as the item, purchase and supplier tests, also use 'SUP1' as an ordinary supplier. Because the import test rewrites that shared row, any test that depends on SUP1 can fail or pass depending on run order, or when xUnit runs classes in parallel. The import test should still check that an existing supplier keeps its name, but it must not touch data that other tests rely on.

The import test starts by removing tb_supplier rows for 'IMP' and 'SUP1', then inserts 'SUP1' with nama 'Tetap'. The third spreadsheet row, IM3, names SUP1 as its supplier. At the end the test asserts that IMP was created with its code as its name and that SUP1 still reads 'Tetap', which shows the import does not overwrite a supplier that already exists. That check is worth keeping. The trouble is the code it uses. BarangTests builds its model with kd_supplier "SUP1", and PembelianTests writes invoices for SUP1 and queries GetPembelian by SUP1. Those tests probably expect a SUP1 row from shared fixture data. Deleting that row and re-inserting it under another name can break them, and xUnit may run the classes at the same time.

I could make the other tests tolerate a renamed SUP1, or reseed SUP1 after the import test. Both still leave a window where a parallel test sees the row missing or changed. A simpler fix is to give this test a supplier code that belongs only to it. I'll use 'SUPT': the test deletes it at the start, inserts it as 'Tetap', uses it for IM3, and asserts on it. Every reference must change together, the cleanup list, the insert, the IM3 row and the final assertion. Otherwise the test would check a row it never created.

The assertions themselves stay the same. IMP is created, SUPT keeps 'Tetap', the opening cards for IM1 and IM3 are checked, and GetBarangAnalisaStok for IMP returns two rows. After this, nothing in the import test reads or writes SUP1.